When a table file contains a column the generated loader doesn't know (one missing from keyList), the loader logs a warning and maps the column to NODEFINE. It then drops the cell values for that column. When the table is saved again, those columns come out empty, so any data added by designers in new columns is silently wiped. Loading and saving a table must keep the values in unknown columns for every row. The editor should be able to round-trip a table that is newer than the generated code.

Today, when the header is parsed, any name not in keyList is logged and stored in anIndex as "NODEFINE". During row parsing, the "NODEFINE" case in the column switch simply breaks, so strValues for that column is never kept. When saving, the same case appends an empty string, so the column header survives but every cell under it is written blank. The data is lost because nothing connects a parsed row to its raw cells by the time the save runs.

The class already keeps a per-row side table, spaceList, keyed by the row struct. I'll follow that pattern with a cellList dictionary from StrucCTblpeak to the row's split string[], filled in the NODEFINE branch and cleared next to spaceList at the start of the load. On save, the NODEFINE branch looks up the row and appends cells[i] when present. I prefer this to adding fields on the struct, because the struct is generated from known columns and can't anticipate unknown ones. Keying by the row object matches how the save loop already iterates rows. I'll probably need a look at whether the struct's equality is by reference or by value, since that decides whether lookups land on the right row.

Edge cases: a row shorter than the header, which the i < cells.Length guard handles by writing nothing, and rows with no NODEFINE columns, which never enter the map. The same fix belongs in the sibling loaders, CTblNpc, CTblOpenServerFund, CTblVIPWeal and FiveElementTriggerBuff, and the header comments should stop claiming the cells are written back empty. A test should load a table with an extra column, save it, and assert that the cell text is unchanged, including a short row.